The Wrapper constructor computes a base-directory path that nothing uses. It also reads the Win32 last-error code before any library has been loaded, and that value is thrown away at once. Both make the loading code look as if it depends on things it does not. I want these leftovers gone so the constructor reads plainly, with library loading and error reporting working exactly as before.

Right now the constructor sets PATH from the AppDomain base directory and strips the trailing separator, but every LoadLibrary call takes a bare file name, so PATH is never read. It then declares err from Marshal.GetLastWin32Error before any load happens. That value is whatever an earlier unrelated call left on the thread, and the stFacade3d.dll load later overwrites it without ever reading it. I'm dropping both. I'm declaring err at the point where it is first meaningful, right after pDll is loaded, and folding the two comment blocks into one. I considered making PATH useful by building full paths for the loads, but that would change the DLL search behaviour, and this task is only cleanup.

The loading order stays the same, and so does the rule that each error read comes straight after its own load. The three supporting-library codes are untouched. I should check that NativeMethods.LoadLibrary sets SetLastError, since otherwise every read is meaningless anyway. A test should confirm that a missing stFacade3d.dll still reports a zero handle along with its real error code.